When the sound manager is missing, showing an alert crashes with a null reference, because the music volume is changed before anyone checks that `sm` exists. The same happens when the alert ends and the volume is restored. Alerts should still play, with their pause and animation, when there is no sound manager. The music should still be lowered and restored as before whenever one is present.

In the alert coroutine, `sm.MusicTrack.volume = 0.2f` runs just before the `if ((bool)sm)` guard that wraps `StartExternalSoundPlay(4)`. So the guard protects the external sound but not the volume change. If `sm` is null, the coroutine throws right there. Then `Time.timeScale` stays at `0.0001f`, `locked` never goes back to false, and the game is in effect frozen. The restore to `1f` after the wait is unguarded too.

I'll move the ducking line inside the existing guard. I'll also wrap the restore in a matching `if ((bool)sm)` check, rather than returning early when `sm` is null. That way the animation, the time-scale restore and the unlock before OnComplete still run without a sound manager. GameManager has the same unguarded pair around its pause, so it gets the same fix. Other places that touch `MusicTrack` probably deserve a look. A test should run an alert with `sm` null and check that `Time.timeScale` is restored and `locked` is cleared.